When a package is exported and the project file cannot be written into the package folder, the export keeps going anyway. It writes metadata and reports the job as finished, even though the package has no valid project file. A failed save of the project file should stop the export and report failure through the job callback. This should hold for every supported project format version.

Right now SaveAs in the LTS22 resources copies the resource files and then calls SaveProjectFile. That method serialises the project to JSON and calls FileIO.WriteTextFile, but it ignores that call's return value. Any exception is caught and only logged through MessageIO.ShowDebugInfo. SaveAs returns void, so the CopyProjectFiles step in the package exporters cannot tell that anything went wrong, and it goes on to build PackageMetaData as if the save had worked.

I will make SaveProjectFile return bool, and SaveAs will return that result. A failed WriteTextFile will throw an IOException naming the path, the same way the JUN23 code already does. That keeps one failure path through the existing catch, instead of adding a second return branch. I could let exceptions propagate to the callers, but the other format versions all swallow and log, so a bool keeps their contracts matching. I need the same change in the AUG23, NOV23, JUN23 and base SaveAs implementations, including the unchecked WriteTextFile in AUG23. Each exporter then calls the callback with false and null and returns early.

Resource copying stays unchecked, so failures there still go unnoticed. A test should force WriteTextFile to fail and check that SaveAs returns false and that the callback gets false.